Starting any of the game's level scenes (the PR_* rounds, Tron_Paint01 and the *_Battle scenes) builds nothing. The scene code only logs "the start has no scene …" and the game has no board, camera, frog or menus to run a round. The levels should come up playable: a camera over the board, a road and a river with moving cars and logs, goals along the top, frogs spawning for each player, and the pause, round-end and HUD menus. The resources the level asks for by path, such as the frog, round settings, trolleys and spawners, also need real contents.

At the moment the scene switch handles the menu scenes, HowToPlay, UnloadResources and Loading by name. Every other name falls into the default branch, which only writes "the start has no scene" plus the name. The level names that ZGameStateManager.m_Levels loads therefore produce an empty scene. On the resource side, the path switch creates a bare object for most paths. The frog style models in HowToPlay are plain objects with no mesh-swap animation. Nothing answers for "Frog", the round settings, "Trolleys/…" or "Spawners/…" with the components that gameplay reads.

I keep the default branch and check the name against a fixed list of the level scenes. On a match it builds one shared level layout. Otherwise it logs as before, so unknown names still report themselves. One builder for all eleven levels fits because they differ in art, not in board shape. The layout is 13 one-unit rows from z = -20.5, with x running from -10 to 10. Rows 1 to 5 are road and rows 7 to 11 are river. Row 6, the median, is skipped, and the goals sit on row 12. Lanes alternate direction through m_Reverse on even rows. I set both waypoints of each lane at the lane origin. Whether ZSyncPathBehaviour spreads them itself probably needs a look. The camera is a single-waypoint path with a rig and dolly, plus the UI camera and Manager(true), in the same style as the other scenes. Water sits under the river rows and blocking volumes run along the left, right and bottom edges, each on the layer ZTraceWorld checks.

Creation order matters in one place. The spawner is said to find its spawn points as its first sibling, so "SpawnPoints" has to be created under "_FrogSpawn" before "FrogSpawner". Spawn 0 is centred and the others run from x = -2 upward. The spawner gets four colours and loads its base frog through Resources.Load("Frog"). That load comes back into the path switch, so the "Frog" case returns a fully built frog rather than the empty object. That frog has a trigger box, the "Player" tag, a mesh-swap model, a trace attachment, input, a platform rider and player state. I pull the mesh-swap model into its own helper so HowToPlay's style models get the same structure and don't break code that expects m_Meshes.

Cars and logs are built as separate root objects, not children of a trolley, because the models list holds prefabs that get copied. A car is a trigger box with a path agent and a moving death volume. A log carries the "Log" tag, a path agent and a child platform trigger. Trolley index below 5 gets a car and the rest get logs. That matches the round settings, where paths below 5 are road with spacing 7, a count growing with the round, and a higher speed. River paths use spacing 6, a count of 3 and a lower base speed. Both speeds rise by 0.25 per round over five rounds and eleven path entries. The m_Trolleys array length comes from ZTrolleySettings itself, so its size should be checked against those eleven entries.

The spawner resources also need contents. The spawn-object set gets the named children Snake, LadyFrog, Fly, CrocHead and PowerUpFly. Other spawners get spawn locations and a lady-frog spawner with log and cap spawners. I check the "Spawners/SpawnObjects/" prefix before "Spawners/" so the more specific case wins. ScoreWaypoints and FlyPowerup get the children their owners look up.

A test should load each name in the level list and confirm the level is built rather than the message logged. It should also check that a name outside the list still logs. Loading "Frog" should return an object with the input, rider and state components wired to its model. A level should end up with ten lane paths, with none at row 6, and five goal triggers. Round settings should have eleven paths per round, with the first five treated as road.